The portal's "who is inside the school" figures are moving onto the per-place access register that the database trigger fills: one row per allowed access, entry or exit, at a given place. They no longer read stays with an entry and exit date. The test that checks those totals still seeds the old kind of stay records, so it no longer describes how a user comes to count as inside. It needs to seed register rows instead: users whose last row today is an entry, and a user who entered yesterday, entered again today and then left. The totals should still come out as before.

The test creates a group and a grade, then two users who are inside and one who has left. Today it inserts DOAcessoLocalUtilizador rows with DataEntrada and DataSaida: a stay with no exit for each user inside, and for the user who left, one closed stay today plus an open stay dated yesterday. The class now maps to regAcessoLocalUtilizador with refAcessoLocal, AcessoTipo and Data. "Inside" now means the user's highest-ID row today, grouped by user and optionally by place, has AcessoTipo 1 or 7. The old properties are gone, so the seeding no longer compiles, and it would not describe the new rule even if it did.

I am rewriting the seed in the new terms. Each user inside gets one Entrada row today at place 1. The user who left gets three rows. The first is an Entrada dated yesterday, which the Data >= current_date filter should ignore. The second is an Entrada a minute ago. The third is a Saida now. Because the query takes max(ID) and not the latest Data, the Saida has to be inserted last. Inserting in time order keeps ID order and time order in step. The yesterday row checks the day limit, and the entry-then-exit pair checks that only the last row counts. I need the AcessoTipos import from QuabeLor.Core.Enums. I use refAcessoLocal = 1 as a fixed place. That probably assumes a tblAcessoLocal row with that ID exists, or that the totals by group do not join the place table, which still needs a look.

The assertions on the totals stay as they are: the two users inside count, and the user who left does not. The DOUtilizadorAcesso rows that follow are a separate table and keep their setup.